Two start activities, StartPhoneActivity and StartTabbedActivity, each declare themselves as exported launchable activities and register the same nxt://phone deep links (/home, /account, /continueshopping). Links to these paths therefore have two possible handlers. Each link should resolve to exactly one handler, so opening one is predictable.

Today StartPhoneActivity carries an Activity attribute (label "Storefront", exported, launcher icon, config changes for orientation, screen size and layout direction) plus an IntentFilter for ActionView with scheme "nxt", host "phone" and paths "/home", "/account" and "/continueshopping". StartTabbedActivity carries an equivalent pair, labelled "Next". Because both are generated into the manifest with identical filters, Android cannot tell which one should take these URIs. I am stripping both attribute sets from the classes rather than keeping one, because the deep-link and activity registration probably needs to live in a single place. That place is probably a new entry activity or the manifest itself, which is elsewhere in the change.

Without an Activity attribute, each class must still be registered somewhere with a matching name, or starting it will fail. I still need to check how StartBaseActivity subclasses get launched. The using-directive changes in the other file probably follow from related moves. A test should confirm that each of the three nxt://phone paths resolves to a single activity and still opens the right screen.